The cheque views no longer build against the current cash server services library, whose namespace now sits under Brarovo rather than at the top level as CashServer. Many cheque models and data models name server types by a partial CashServer.Services path, including payment types, reserves, customers, addresses, combos, food values, restaurant sections and organization details, and these names no longer resolve. The views must compile and render cheques exactly as before, with no change in behaviour, so printing keeps working with the new library.

In the VAT invoice cheque model, both the constructor and the factory take the payments map as an IReadOnlyDictionary keyed by CashServer.Services.Data.IPaymentType. The customer is loaded through CashServer.Services.ServiceFactory.Instance.CommonEntities.Get for vatInvoiceParameters.CustomerId. These partial paths only resolved while CashServer was a top-level namespace. Now that the server types probably live under Brarovo.CashServer, the compiler can no longer find them from inside IxteMex.Views.Cheques.

A using directive for the new namespace looks tempting, but the code probably spells out these paths on purpose. The views project has its own types with the same short names: OrganizationDetailsInfo, IReserve, Address and CourierRouteList all appear next to their server counterparts. Importing the server namespace would make those names ambiguous or bind them to the wrong type. So I keep the explicit style and put Brarovo in front of every CashServer-qualified reference. The unqualified ICustomerEntity in the same Get call already resolves some other way, probably through an existing using, and I need to check that it still points at the moved type.

The same prefix has to go everywhere else the views use the old path: prepay tuples, reserve and banquet cheques, the courier route list, the food value field, the bill section field, and the data-model wrappers. The build is the main check. Beyond that, a render of a VAT invoice should still fill Customer and OrganizationDetails from the customer's Name and Counteragent, and the payment totals should come out unchanged.